The RTF writer still refers to the old names for the fraction text size and format enum members. Those enums now use the application's naming: Default instead of None, and CxEdit instead of Std. The writer needs to follow the new names so the project builds and RTF output stays the same.

The prefix builder appends `\mcfts` plus the integer value of `FractionTextSize` whenever it differs from `RtfFractionTextSize.None`. The two embedding paths, starting an embedding and ending one, take their special branch only when `Format == RtfFormat.Std`. Those member names are being renamed along with the other enums across the project, such as `MeasureCategory.Undefined`, `Name.Undefined` and `Name.Default`. So these references have to follow: `None` becomes `Default`, and `Std` becomes `CxEdit`. I'm only renaming, not adding aliases, so there is one name per meaning.

The cast `(int)FractionTextSize` goes straight into the RTF text. I still need to check that `Default` keeps the numeric value `None` had, and that `CxEdit` is the same format `Std` was. If either changed, output or embedding spacing would change without any error. The comments still say "Std format" and probably should be updated later. A test should pin down two things. First, a default fraction size writes no `\mcfts`. Second, in `CxEdit` format, starting an embedding adds the service space and sets the flag that forces a space before the next plain character.